Several shipment flows fail quietly or garble data. When a carrier sends no response, the error handling crashes instead of returning an empty result. Names and addresses with accents such as "Zoë Lefèvre" are mangled before they reach Australia Post or BPost. Labels with more than one PDF part keep only one file on SFTP. Bad label data, an unbuildable return or a missing language template still report success. The stored shipment creation time puts the month where the minutes belong. Callers need correct data and honest errors. The end-to-end tests should lock all of this in.

Every carrier call has the same weakness in its `WebException` handler. It builds a `StreamReader` straight from `ex.Response.GetResponseStream()`. When the carrier never answers (refused connection, DNS failure, timeout), `Response` is null, and the handler throws a `NullReferenceException` in place of the carrier error. I want those handlers to read from `ex.Response?.GetResponseStream() ?? Stream.Null`, so that a silent carrier gives an empty body. A test should pin that down at the API surface. For partner 2, whose carrier does not answer, both `ValidateSuburbAddress` and the Australia Post `BookReturn` endpoint should return an empty string and not a 500.

The request bodies are encoded with `Encoding.ASCII.GetBytes`, once for the JSON sent to Australia Post and once for the BPost XML. Any non-ASCII character becomes "?", so "Zoë Lefèvre" reaches the carrier damaged. The fix is UTF-8. Everything before the encoding step already keeps the text intact, including `EscapeXml` on the BPost template fields. For tests, I'll book an Australia Post return for "Zoë Lefèvre" and check that the name comes back unchanged in `shipments[0].from.name`. On BPost, I'll create a return kit with the same accented name and an address line of "Bus 2 <rear entrance>". The downloaded shipment document should then contain "From: Zoë Lefèvre Kerkstraat", and the angle-bracket line should appear exactly twice. That shows the escaping round-trips and is not stripped.

Both `UploadtoSftp` paths split the label on "#" and loop over the parts. Every part is written as `OrderDetailId + ".pdf"`, so each one overwrites the one before. I'll keep the first part at the plain name, so existing readers such as `GetShipmentLabel` still find it. Later parts get `_2`, `_3` and so on, driven by a counter in the loop. In the test I'll upload the real label plus a second tiny PDF. The first file must still hold the article id, and `<order>_2.pdf` must contain exactly "%PDF-1.4\n". Any trailing empty piece from the split probably needs a look, so it doesn't create a stray file.

Several catch blocks log and then swallow the exception. These are `UploadtoSftp`, `GetShipmentDetailsForApi` and the SwissPost create. The caller then sees a normal return with nothing in it. I'll rethrow after logging, so the controller surfaces a 500. One test posts a label with a "data:application/pdf;base64," prefix, which is not valid base64. A return booking with no `fromSuburb` probably fails to build the request, so it should also give a 500. So should a BPost return kit with LanguageID 7, which I expect has no template. Each test asserts `InternalServerError` on the `WebException` response.

`shipment_creation_date` is formatted with "HH:MM", and "MM" is the month, not the minutes. It should be "HH:mm". The test parses the stored value on a closed box with "yyyy-MM-dd HH:mm" and checks it falls between zero and two minutes before now. The old format would usually miss that window.

While I'm in here, I'll close `responsePostShipment` in the BPost create, since it is currently left open. I'll also build the SFTP image folder with "/" and not `Path.Combine`, which would give backslashes on Windows. Last, I'll cover `GetPrintingDocumentPDF` with a batch that repeats order 1 around another order. The merged text should contain "Dear Eva" only once, so orders without a document are skipped and nothing is duplicated.